Some scheduling settings in the Set section of the INI file are never read at startup. These are the database email hour and minute, the data message send time, the birthday message send time, and the switch that turns birthday greetings on. The backing fields keep their defaults, so whatever an operator configures is ignored. These values should load with the other system parameters so scheduled mail and messages follow the configuration.

The system-parameter loader already reads DataBaseName and the UseDBEmail flag. It reads the transfer settings, SrvAddress, and BIsUseSendReportMsg. Each key comes from the Set section through GetIniValueString or GetIniValueBool, which decrypt the value and write it into a field by reference. The mail hour and minute, the message send times and the birthday flag have fields: m_strDBEmailHour, m_strDBEmailMinute, m_strDataMsgSendTime, m_strBirthdayMsgSendTime and m_strIsUseSendBirthdayMsg. Nothing in this block fills them, so the features that depend on them probably run on defaults.

I will use the same helpers rather than a separate parsing path, so decryption and the string.Empty fallback behave the same as for the existing keys. I place the mail time keys next to UseDBEmail and the message keys after BIsUseSendReportMsg, and I update the comment so it says the times also depend on this method running first. A missing key should leave an empty string or the bool default. I still need to check how consumers handle an empty hour or time. A test should write encrypted values for each key and confirm the fields hold the decrypted values. It should also confirm that absent keys give empty strings.